Loading a project file has three problems. An unknown key name on an active line fails with a bare exception that gives no line number. A page number outside the allowed range also fails without saying which line is at fault. Disposing a line also disposes the shared, globally registered pre-execution commands, such as StagePosition, which breaks every other user of them. Errors should name the offending line, and the shared registry should stay intact.

Today the setup loop walks MLPCManager.Commands and puts every command that implements IHaveDoBeforeExcuteMLPC straight into initList. Those are the registry's own instances. Because this line's Dispose releases what it holds, disposing one line marks the global StagePosition command as disposed for everyone. I don't want to filter these out of disposal, since the line should own what it releases. So I'll keep the type test but add a fresh instance from command.Value.Factory_Make() and cast it. Each line then disposes only its own copies. I still need to check that Factory_Make returns the same concrete type, so the cast holds for every implementer. A test should assert that the registry's StagePosition "disposed" field is still false after loading and disposing.

In the parser, both key bindings wrap Enum.Parse in a catch for FormatException. Enum.Parse throws ArgumentException for an unknown name, so the "Active Line n:" wrapper never fires. I'll catch ArgumentException in both places. The page lookup indexes pages with int.Parse(setPage) directly, so an out-of-range number fails inside the indexer with nothing about which line caused it. I'll parse the number first, check it against the inclusive bounds MinPageNumber and MaxPageNumber, and throw a FormatException that names the line. A non-numeric value still throws from int.Parse as before. Tests should cover a bad key name and a page just outside each bound.